The collectables views and presenters no longer build against the updated shared collectables and audio libraries. Item states and several other types have new names, and audio types now live elsewhere. The code needs to build again and behave as it does today, including how items are revealed.

When this view builds the item views, it picks a display state for each item. An item whose Id is in Presenter.ItemsToReveal is shown as ItemState.New, and every other item keeps item.State. The updated library no longer has New. Its state values now appear as UNCOLLECTED and COLLECTED. The loading presenter now collects the items to reveal by matching ItemState.COLLECTED, so reveal items should also be shown as COLLECTED. That keeps the item factory's idea of a reveal item the same as the presenter's. The file also uses audio helpers that now probably come from SelneTia.Framework.Audio, so that namespace has to be imported next to the existing SelneTia.JalraTo.Audio.

The same rename reaches the album set progress text, the new-item counter, the trade animation triggers, the reward type and the payload location enum. Each of those has to change along with this file. The album set comment still talks about Unowned and New, so it probably needs updating too.

A test should check that revealed items get COLLECTED and that all other items keep their own state.